Names passed through FileNameEncode don't always come back the same from FileNameDecode. A literal '%' in a name is left unescaped, so text like "%41" gets decoded into another character. Low control characters encode to a single hex digit. Encoding should round-trip every name exactly.

FileNameEncode escapes only the characters in Path.GetInvalidFileNameChars, writing '%' plus ((int)ch).ToString("X"). That has two faults. First, '%' itself passes through unchanged, so when FileNameDecode later meets a '%' it cannot tell an escape from a literal percent sign. Second, "X" gives no zero padding, so a control character below 0x10 becomes something like "%1". FileNameDecode reads two hex digits, so that short escape swallows the next character of the name.

I'll escape '%' too, which gives "%25", and switch the format to "X2". A variable-length decoder would not work, because escapes without padding cannot be told apart from the digits that follow them. The characters escaped here are probably all below 0x100, so two digits are enough. I'll update the header comment and the inline example to match. Names that were already encoded with a bare '%' may decode differently now, and whether that matters still needs a look. Tests should check that '%' encodes to "%25" and '\0' to "%00". They should also check that names containing "%41", ':' and '\x01' round-trip unchanged.